Under Mono, this expert control never gets VisibleChanged while it is being disposed. Because of that, its subscriptions to the long-lived wizard and decapper singleton events are never removed. The disposed control stays reachable and its handlers keep firing after it is gone. Those handlers should be detached when the control is disposed.

The constructor already hooks Disposed to dispose the hot-key hook. The comment there says why: Mono raises no VisibleChanged during disposal. The control also subscribes OnServiceViewClosedExtern to _wInterface.onServiceViewClosedExternEvent and onDecapperPdiChange to _decapperInterface.onDecapperPdiChangeEvent. Those handlers are probably only removed in the VisibleChanged disposing path, which never runs on Mono. The singletons outlive the control, so they keep a reference to it and keep calling into it after disposal.

The simplest fix is to widen the existing Disposed lambda so it also unsubscribes both handlers next to hook.Dispose(). Removing with a new delegate of the same target and method works, because delegate removal compares by value. If VisibleChanged also detaches on some runtime, a second removal is a harmless no-op. The same pattern needs applying to the sibling expert controls. A test should dispose the control and then raise both events, checking that no handler runs.